The audit log service has three behaviours with no test coverage. First, if exporting old logs to file storage fails during cleanup, the expired logs must not be deleted from the database. Otherwise that history is lost for good. Second, sending the daily report when no email settings have been stored should return quietly and not throw. Third, the CSV inside the exported zip package must escape double quotes in descriptions so that a description containing quotes does not corrupt the file. I want unit tests that lock these behaviours in.

The fixture already sets up `target` with a mocked `mockedAuditLogDataAccess` and a `fileStorageMock`. The existing tests mostly check that `GetAuditLogs` returns something. Nothing yet covers the archive-then-delete path in `DeleteOldLogs`, the settings-missing path in `SendDailyReport`, or the CSV formatting in `ConstructAuditLogsZipPackage`. These are the three places where a silent regression does real damage: lost logs, a crashing scheduled job, or a malformed export. I'm adding tests only. Whether the service already behaves this way still needs a look when they run.

For the delete case, I have `GetAuditLogs(DateTime)` return one old entry and make `StoreFile` throw "Unable to write the file using FileStorage." I call `DeleteOldLogs(true, LogStoragePeriod.Month, "admin")` inside `Assert.Catch`, because the exact exception type depends on how the service wraps the failure and I don't want to pin that. The important assertion is `DeleteAuditLogs(It.IsAny<DateTime>())` with `Times.Never`. For the daily report, I feed one log from an hour before today through the two-date `GetAuditLogs` overload and leave the email settings unconfigured, so the test exercises the missing-settings branch rather than the no-logs shortcut. I assert `DoesNotThrow`.

For the CSV, I build the dictionary directly with key "20161" and a description of `say "hi"`. I use `InvariantCulture` so date formatting doesn't vary by machine. Then I open the returned stream as a `ZipArchive` and read the first entry. I assert only the line ending: the quoted username followed by the description with its inner quotes doubled, and a CRLF terminator. That pins RFC-style quote escaping without depending on the timestamp column's format or on any header row.